The billing engine that builds customer bills reads sales data through a schema this project does not have. It looks for posted flags, opening entries, vouchers and delivery columns on the sale, so bills cannot be built from the real records. I want it to work from the sales, payments and returns we actually keep. Opening balances should match the customer statement. Invoice headers, lines, warehouse and salesperson should come from completed invoices. Fuel delivery, order booker, delivery driver, restaurant order and credit slip details should come from the records that reference the sale.

Right now `BalancesBeforeAsync` starts each party at its `OpeningBalance`. It then adds what is due on posted opening entries and subtracts posted receipts and sales returns. `LoadDocumentsAsync` filters `SalesInvoices` on `IsPosted` and a `Date` column, reads `Discount`, `Total`, `Tax` and `PaidAmount`, and resolves the warehouse through `ResolveWarehouse.Get`. It leaves the salesperson empty. Lines come from `SaleInvoiceLines` with `Quantity`, `Total` and a `Batch.Expiry`. `AddBusinessFactsAsync` expects delivery, trip, tanker and driver columns on the sale, plus salesman orders and paper slip tables. None of that matches the entities in this project. Invoices here carry `Status`, `InvoiceDate`, `NetTotal`, `AmountPaid`, `ChangeGiven`, `DiscountAmount` and `TaxAmount`. Lines live in `SalesInvoiceLines`. Fuel details hang off `FuelDeliveries`.

For the opening balance I want the same terms the customer statement uses, so a bill and a statement never disagree. The balance is the opening balance, plus what remains unpaid on each completed invoice (`NetTotal - (AmountPaid - ChangeGiven)`), less `CustomerPayments`, less approved returns refunded to the customer's account. All of these are dated strictly before the cutoff. Subtracting `ChangeGiven` matters: cash handed back at the till is not money kept, so an overpaid invoice must not look like credit. Each query groups by `CustomerId` over the chunked id list, so every key it returns is already in the dictionary. Customers with no activity keep their plain opening balance. I still need to confirm the `RefundMode` member name against the enum, because the report-side movements code refers to `RefundMode.Credit`.

For documents, only `Completed` invoices count, within `[from, toExcl)` on `InvoiceDate`. Warehouse and salesperson names come straight from the navigations, with an empty string when they are null. The unit becomes `Unit.Abbreviation`. Batch and expiry come from `ProductBatch`, and both are null when there is no batch. `Product` is assumed present on every line. The `DocFact` initialiser now sets `Net` and `CustomerId` and drops `Account`. So the record type and everything that reads `Total`, `PartyId` or `Account` from it has to change alongside, and that needs a careful look.

Business facts move to the rows that point at the sale. `FuelDeliveries` supply delivery number, trip, tanker name and registration, driver, PO, meter and litres. `BookedOrders` supply the order booker, and `Deliveries` the delivery driver. Restaurant orders, credit slips and meter readings go through small loaders passed to `ChunkedAsync`. Those loaders have to exist and return the fields the existing slip and meter merge below expects: id, date, slip number, plate, product and so on.

I could simply delete the old queries. I'd rather fence them off under a `LEGACY_DUPLICATE` symbol that is never defined. That keeps the build clean while the old shape stays readable for comparison. The from-date credits/charges helper has no caller, so it goes under the same guard. The pattern only works if the `#if`/`#else`/`#endif` blocks line up with the shared loop bodies that follow them. The fuel `#else` must produce the same anonymous member names the loop body uses, such as `Trip`, `Tanker` and `Driver`.

Tests should fix the opening balance for one customer who has a completed invoice, a partial till payment with change, a later payment, an approved credit return, a pending return, a cash-refund return, and a non-completed invoice. Only the right items should count, and an invoice dated exactly on the cutoff should land in the period rather than the opening. They should also check that a sale with a fuel delivery, booked order and delivery gets tanker, driver, booker and delivered-by filled. A sale without a warehouse or salesperson should get empty strings.